The keyword quality data built in the Windows code drops blank offline and refusal reasons. That makes NotShowReasons and AudiotFailedReasons shorter than KeywordIds, so a reason read by index can belong to the wrong keyword. Every keyword should get one entry in each reason list, even when it has no reason, so the reasons line up with ids.

Right now the loop over lst adds one entry per keyword to KeywordIds, Qualities, StatusList, PauseList and IsShowLst. The two reason lists only grow when the reason string is not null or empty. A keyword with no offlineReason or refuseReason leaves a gap, and every later reason shifts up by one position. The comment inside the loop even states that the two reason lists only gain entries when the reason is non-empty. Any consumer that pairs reasons with ids by index will then show the wrong reason for a keyword. The variable names are also crossed: aitFailedReason holds offlineReason and goes into NotShowReasons. That mapping is correct, so I keep it and only change how blanks are stored.

I could store the reasons against ids in a dictionary instead, but consumers probably index these lists in parallel. Always appending, with null turned into string.Empty, keeps the list types and the access pattern the same. The two StartUp builders need the same fix so all three paths behave alike. Readers that treated every entry as a real reason will now see empty strings, so display code should probably check for blanks; that still needs a look. A test should feed keywords with null, empty and filled reasons, check that both reason lists have the same count as KeywordIds, and check that an empty string sits at each blank keyword's index.